The sign-in tests still read the context cookie's name from the sign-in exchange class. The cookie name is moving to the shared edge authentication type, which every later request and re-evaluation also relies on. The tests should use that single definition, so they keep compiling and stay in step with the service.

In the test host, `Read` picks the context cookie out of a sign-in response's Set-Cookie headers. It builds its prefix from `AuthenticationExchange.ContextCookie`. The relinquish test also sends that name back in its Cookie header. The constant is leaving `AuthenticationExchange`. The sign-in exchange now appends and deletes the cookie through `EdgeAuthentication.ContextCookie`, because the edge re-checks the cookie on every request and so owns its name. With the old constant gone, the tests no longer compile. I could re-declare the literal name in the tests, but then a rename in the service could drift apart from the tests without any failure. Pointing both uses at `EdgeAuthentication.ContextCookie` keeps one definition.

`RelinquishRoute` stays on `AuthenticationExchange`, so that reference doesn't change. Nothing else in the tests needs to move. The tests keep checking the same things: sign-in sets a cookie under the edge's name, and relinquishing with that cookie answers NoContent and ends the context as `ContextTerminated`. Other callers of the old constant probably exist and still need a look.